In the poller log search dialog, the control point and person filters don't match what the server's search does. Today each has a tick box ("K-punkt", "Person") that switches its dropdown on or off. With a box unticked there is no way to say "all control points" or "all persons". There is also no way to decide whether logs that have no control point or no person at all should be included.

The dialog should offer an "all" choice at the top of each dropdown, still allow a specific object or a typed name with * as wildcard, and have a separate option for including logs that lack that object. By default the dialog should search everything.

Right now `FillCombos` fills `cbxKPoint` and `cbxPerson` from the persisted object dictionaries, and the tick boxes `cbKPoint` and `cbPerson` gate everything. `UpdateEnabling` disables each dropdown while its box is unticked, and `CollectSearchCriterias` writes `FilterControlPointAdded` and `FilterPersonAdded` from those boxes. It also passes the box state as the "used" flag to `CollectComboBoxValue`. On reset, both boxes are cleared and both texts emptied. The server reads every one of these parameters, so an unticked box still sends an empty or unused value rather than a clear instruction. The dialog has no way to express "all objects" or "also the logs with no object".

The cause is that the UI models the field as "limit or don't limit", while the server's search wants two separate things. One is which object to match, where the object type's number means all. The other, carried by the `...Added` flags, is whether logs without such an object are included. I'll model that directly rather than bolt more meaning onto the existing tick boxes.

In the designer, the tick boxes become plain labels, and two new check boxes, `cbKPointWithout` and `cbPersonWithout`, go under the dropdowns; the group box grows to fit. Those new boxes bind to and collect the `...Added` fields. The dropdowns are always enabled and always collected, so `UpdateEnabling` and its `CheckedChanged` wiring go away. `FillCombo` takes an extra "all" entry as a `KeyValuePair<long, string>` and inserts it first. It also sets `DisplayMember` to "Value" so the name shows while the OID stays with the item. The control point entry carries `(long)UniLockObjectType.ControlPoint` and the person entry `(long)UniLockObjectType.Person`. The control point list itself is filled from `UniLockObjectType.KPoint`, so I should confirm which number the server actually treats as all control points. I could have kept the tick boxes and sent the type number when one is unticked. That would hide the "all" choice from the user, though, and still leave no control for the logs without an object.

The defaults change to match: each dropdown selects index 0, the "all" entry, and both "without" boxes start ticked, so a fresh search returns everything. The `Items.Count > 0` guard is harmless, since the "all" entry is always there. When saved parameters exist, `BindComboBox` and `BindCheckBox` override those defaults. I need to check that `BindComboBox` can select a `KeyValuePair` item by its stored OID, and can put a typed wildcard name back as text. I also need to check that `CollectComboBoxValue` sends the OID for a selected item and the text for a typed name.

There is also a compatibility edge. A search saved earlier stored `FilterControlPointAdded` as "limit to control point". It will now be read as "include logs without a control point", and its object field may be empty because it was collected as unused. Such a search may load with no dropdown selection. I should see what happens when the combo ends up with neither an item nor text, and probably fall back to the "all" entry. Typed text that matches no item should pass through as a name pattern, not be dropped.

A test should pin down a few cases. A default collect gives the two type numbers as object values and both `...Added` flags true. Picking a specific person gives that OID with the flag left as the user set it. A typed "Ha*" reaches the parameter unchanged. Unticking a "without" box gives false. A save-then-reload round trip should restore the same selection and boxes.